When a body item is cut by planes, the code always wraps it in an IFC boolean clipping result. That is invalid when the item is not a swept solid or an earlier clipping result, as with a faceted brep. Such output fails schema validation and may be rejected or mis-rendered by other IFC tools. The exported geometry should be valid IFC whatever kind of solid is being cut.

Right now the loop over the cutting planes copies each plane, moves it into local coordinates with the inverse transform, and builds a half-space from it. It then sets `operand` to a new `IfcBooleanClippingResult` of the current operand and that half-space, with no check. The IFC rule for a clipping result limits its first operand to a swept area solid, a swept disk solid, or another clipping result. Any other representation item, such as a brep or a CSG solid, therefore produces an invalid entity.

I will build the half-space once. If the operand is one of the three allowed kinds, I keep the clipping result. Otherwise I fall back to a general `IfcBooleanResult` with the DIFFERENCE operator, which gives the same subtraction without the type limit. I don't use `IfcBooleanResult` everywhere, because clipping results are the more specific and widely supported form for swept bodies. The check runs on each pass, and once the first cut has been made the operand can be a plain boolean result. Every later plane then also goes through the DIFFERENCE path, which is still valid. Tests should cut an extruded solid and a brep, each by two planes, and check which entity type wraps the operand at each level.